The "Platform Type:" caption label in the DetectDeviceType form has a misspelled field name, `platFormTypeabel`. It has a stray capital F and is missing the "L" in "Label". Every other label on the form follows a clean camelCase pattern such as `osVersionLabel` and `processorTypeLabel`. This one stands out, is hard to search for, and looks like a typo to anyone reading or extending the form. Please give it a consistent, correctly spelled name, including the designer `Name` string and the designer comment. The label's position, size, tab order, text and alignment must not change.

The form declares a private `System.Windows.Forms.Label` named `platFormTypeabel`. InitializeComponent constructs it and adds it to `deviceTypeGroupBox.Controls`. It then configures it with location (16, 120), size (122, 23), TabIndex 5, the text "Platform Type:", and MiddleRight alignment. Its `Name` property is set to the same misspelled string, and the designer section comment uses it too. The label works fine, so this is purely a naming problem. The identifier breaks the pattern of the neighbouring caption labels (`cfVersionLabel`, `osVersionLabel`, `processorTypeLabel`) and makes searching for "Label" or "platform" miss it.

I'll rename it to `platformTypeLabel`, which matches the sibling convention. The new name has to go everywhere the old one appears. That means the field declaration, the `new Label()` construction, the `Controls.Add` call, the section comment, and each property assignment. The `Name` string also changes to "platformTypeLabel" so the runtime control name matches the field. Leaving `Name` alone would be possible, but it would keep the typo visible at runtime and in the designer. Nothing should depend on that string, though I still need to check for lookups by control name such as `Controls.Find` or string comparisons.

All the other settings stay exactly as they are: location, size, tab index, text and alignment. The order in which the group box adds its controls also stays the same, so layout and z-order are unaffected. Before finishing I'll search the rest of the form class, meaning event handlers and any code that sets the matching value label, for references to `platFormTypeabel`. A missed reference would be a compile error, so the build itself catches incomplete renames of the field. It cannot catch a missed string reference. Because this is a private field, nothing outside the class can reference it.

There's little to test beyond the build succeeding and the form looking the same. If I add a check, it should confirm that the group box still contains a label with Text "Platform Type:" at (16, 120) and TabIndex 5. It should also confirm that the label's Name is now "platformTypeLabel".